The test helpers that build window prefabs and read the saved player cache are split awkwardly. Creating a window means layering Menus.Fill over World.Prefab(...).AddComponent<T>(), and saved-data reads go through Menus. Test setup should be shorter and live in one obvious helper place, without changing what the tests assert.

Right now ShowRoomTests.Open builds its window by calling World.Prefab with the ShowRoom path, adding a ShowRoom component, then passing the result to Menus.Fill. CharacterTests, ShopTests and LandTests repeat the same three-step pattern, and every check on persisted data calls Menus.Saved(). Fill and Saved are generic world-building and persistence helpers, not menu behaviour, so they probably belong on World. I'll add a World.Window<T>(path) that does the prefab, component and fill steps in one call, and move Fill and Saved over to World. In this file that means Open uses World.Window<ShowRoom> and the name check reads World.Saved().

Menus keeps what is really menu-specific, such as Start and Tip. Every caller of the old Menus.Fill and Menus.Saved across the test files has to move in the same change, including LandTests' direct Fill calls on child components. The assertions themselves stay as they are. The suite passing unchanged is the check that Window fills components exactly as the old chain did.